The data-access and business classes contain redundant scaffolding. Many methods store a result in a local variable only to return it on the next line. Boolean checks keep the query result in an int before comparing it. Some code calls ToString() on values that are already strings. Other methods create throwaway variables and casts.

Please tidy this across the data-access and business layers without changing behaviour. The same queries, parameters, document-number generation and return values must remain. This makes the code easier to read and review, and it reduces noise for later fixes, such as the known Substring hazard on short OrderIDs.

In this data-access class, both query methods build a command and add @Warehouses only for non-admins. Each then assigns the result of DataProvider.Instance.GetTable to a DataTable named dt and returns it. The delete method stores ExecuteNoQuery's count in result and returns result != 0. GetNumber places DocNoTool's output in docNo before returning it. The report method tests OrderID.Substring(0, 2).ToString() == "AS", and the ToString() adds nothing because Substring already returns a string. The same patterns recur in sibling DAL and business classes. They include dead locals such as an unused orderID in PaymentBusiness, an intermediate sql string, ToString() on IniReadValue results and array elements, and throwaway dalPOS variables with an "as dalBasePOS" cast.

I plan to return the expressions directly and drop the redundant ToString() calls. This is purely mechanical. The order of evaluation and the arguments stay the same, and no side effects move. I am deliberately not fixing the Substring behaviour here. The comment already records that an empty OrderID skips the call and a one-character one throws. Changing that belongs in a separate, reviewable change, not hidden inside a cleanup.

The dalPOS call sites need a check before the cast goes. CheckNoExists, ApprovalBusiness and Update must resolve to the same members on dalPOS as they did through dalBasePOS. If dalPOS hides any of them with "new" rather than overriding them, removing the cast would change which method runs, so I still need to confirm that. Tests can stay as they are and should keep passing. That means the warehouse filtering for admins and non-admins, the non-zero check on the delete count, the "AS" prefix routing to sp_RptBusiness_Package, and the default-warehouse selection.